The VenusRose tests share a plugin collection and a watched config folder with the new EABBirthing tests. Today a hot-reload test can leave a pending reload that leaks into the next test. Spawning also goes through a local helper with an outdated call shape. Tests should stay isolated and order-independent, and the config-load test should confirm which enemy the loaded profile targets.

The VenusRose test class has its own private Spawn that calls EnemyAllocator.Current.SpawnEnemy(id, Vector3.zero). The shared fixture now has a Spawn(uint id, float x = 0f) that uses the full SpawnEnemy signature, and it is exposed to the tests through the static import of PluginsFixture. So I can drop the local helper and let the existing callers resolve to the fixture's version. Keeping a second copy would mean two spawn paths to maintain and would let the local copy silently shadow the fixture's.

The hot-reload test writes the original config back and waits until Profiles.Count returns to 6. Because EABBirthing also watches DLXCustom/EnemyAbilities with an 800 ms debounce, that write can still set off a reload once the test ends. I'll call SettleWatchers at the end of that block, the same way the EABBirthing tests do. In the single-profile load test I'll also assert that Profiles[0].EnemyPersistentID equals 99u, so the test checks which enemy the profile targets and not only the count.